When Twitter or YouTube reward coins are booked and the player quits before they are paid, the next start on the home screen should pay them exactly once. It should play the coin-earning animation and clear the booked rewards. Restarting again must not pay them a second time, and no exception should be logged.

The scene builder creates shop_panel switched off, so the shop's controllers probably do not wake until the shop is first opened. That means booked free-coin rewards likely go unpaid at home, and ShopCustomizationController.Instance can still be null. MissionsController works around this. It copies the level-unlock loop when Instance is null, guards a null playerPrefsKeyCustomizationsUnlocked, and catches a NullReferenceException when it sets an entry's Mission before that entry's Awake. I will leave the shop panel active in the scene so its controllers start with the menu; the shop probably still needs to hide itself. Then I can call Instance.CheckUnlockCustoByLevel directly and delete the duplicated fallback.

For the mission rows, I will build each MissionController disabled. SetMission will then assign the mission and enable the entry. Awake no longer sets the missions, and the try/catch goes away. The test books 100 on each reward and starts with 120 coins. It checks that anim_earningCoins is active, that coins reach 320 and that both rewards are reset to -1. A second restart must leave coins at 320, and the output must contain no "Exception".